The cloak loader looks up its prefab using a hard-coded "ZalriroWolfCloak" string. That duplicates the cloak's item identifier, which is defined elsewhere. If the two ever diverge, the prefab fails to load or the contract check throws. The asset name should come from the one authoritative identifier.

Right now the loader opens the cloak bundle with AssetBundle.LoadFromFile. It requires exactly one asset name in the bundle and then calls LoadAsset<GameObject> with the literal "ZalriroWolfCloak". After that it checks for two SkinnedMeshRenderers and no Animators. ZalriroWolfCloakItems.ItemId probably holds the same string, since the item and the prefab share a name. Keeping a second copy of it here is a drift risk. A rename on the item side would make LoadAsset return null, and the contract check would then fail with the misleading "Cloak two-renderer contract" message. The simplest fix is to pass ZalriroWolfCloakItems.ItemId directly.

I considered loading the bundle's single asset by index from GetAllAssetNames. That would also avoid the literal, but asset names there are lowercase paths, and it would stop checking that the asset is the one we expect. I still need to confirm that ItemId exactly equals the prefab name inside the bundle. A test should load the bundle and assert that CloakPrefab is non-null under ItemId.